The toolbar back button on the web view page steps back inside the web content but does nothing once it reaches the first page. The hardware back key leaves the page at that point. The on-screen button should do the same, so users aren't stranded on the web view page.

Right now BackButton_Clicked calls WebView.OnBackButtonPressed inside UseLock and HandleException and throws away the result. That is deliberate, and the doc comment says so. OnBackButtonPressed probably returns false when the web content has no history left, which is the point where the hardware key lets the page pop. I want the button to use that result: if it is false, call Navigation.PopAsync. Popping is asynchronous, so I switch to the async variants, HandleExceptionAsync and UseLockAsync, and make the handler async void. That is acceptable for an event handler because the exception wrapper catches failures. Awaiting inside the lock keeps IsLockInUse set until the pop finishes. The toolbar buttons bind InputTransparent to IsLockInUse, so rapid double taps can't trigger a second pop.

I still need to confirm that UseLockAsync and HandleExceptionAsync exist on CustomContentPage with these async delegate signatures, or add them. I also need to check whether the hardware key path does anything extra when it leaves the page. A test should cover three things: with history, the button navigates back in the web view and the page stays; at the first page, the button pops exactly once; and a second tap during the pop is ignored. I'll update the doc comment to describe the new behaviour.